The test helpers repeat themselves. Several test classes copy the same block that gives an environment a 64x64 collision map and flat height maps, where every height is 15/35. The match helper in the units test kit also builds the environment and open pathing grid in one piece with the screens and statistics, so a test that only needs terrain and pathing has to take the whole match. I want both setups written once and usable alone, with every current test behaving exactly as it does now, so later tests stay short and consistent.

Today `Match` in `UnitsKit` does everything inline. It makes the game through `GameDMatch.Make` and marks it `Running`. It sets `EnvironmentHelper.m_WorldBounds` to a 100x100 rect centred on the origin and creates an inactive "Environment" object. It fills a grid and initialises a `PathingManager` with it. Then it builds the inactive "Screens" object: `ScreenManager`, a `PlayerUIManager` with camera, GUI and pip manager, and a "Statistics" object. The projectile-flight, shot and cow tests each repeat the same flat-terrain loop on their own environment.

I'll split `Match` into two pieces. One builds the environment and pathing grid, and `Match` calls it straight after setting the game state, so the order stays exactly as it is. The screens and statistics stay in `Match`. Later tests can then get terrain and pathing without any UI. I'll add a second helper that takes an `EnvironmentManager` and gives it the flat maps. I'm deliberately not folding the flat terrain into `Match`. The cow tests add it themselves after `Match`, so other callers probably rely on the environment having no collision or height data. The shot tests and the projectile-flight tests build their own environments. The projectile-flight environment is active, is not assigned to `EnvironmentManager.m_Instance`, and uses different world bounds (0,0 to 200,200). So the helper should work on whatever environment it is passed and must not reach for the singleton.

The helper has to stay byte-for-byte faithful to the copies. That means a 64x64 `Texture2D` for collisions, `m_HeightMapData` filled with 15f/35f, and `m_TowerHeightMapData` left at zeros. If I filled the tower map by mistake, tower-height behaviour in the cow tests would quietly change. The three test classes then each call the helper where their loop used to be.

Since this is only a restructuring, the existing tests are the check. The cow tests, shot tests and projectile-flight tests should pass unchanged, along with everything else built on `Match`. One thing still needs a look: whether any test depends on the pathing manager existing before the screens object. That order is kept, so it should be fine.